The ALSARIA login code in the `Jobs.Alsaria.Login` namespace still imports namespaces it probably no longer needs. These include the DKB login jobs, installers, application interfaces, I18N resources, UI types, the HTTP service contracts and an alias for `ExceptionMessageResourceManager`. The file should depend only on what it actually uses, so it no longer appears tied to another bank's login and does not block tidying those namespaces later.

The login flow for ALSARIA and the other banks is being reorganised into separate login steps chosen by a factory. As a result, this file probably no longer references much of what its using block pulls in. The leftovers look like remnants of an older flow: `IApplication`, `Installers`, `Jobs.Common.Protocol`, `Jobs.Dkb.Login`, `Jobs.Alsaria.Protocol`, `Resources.I18N`, `Types.UI`, `ServiceContracts.Http` and the `ExceptionMessageResourceManager` alias. The DKB import is the most misleading one, because it suggests ALSARIA login depends on another bank's code. I keep the imports the code still needs, such as `Jobs.Common.Login`, the ALSARIA bank-protocol contracts, the `DataContracts`, `InternalContracts` and `ServiceContracts` namespaces, `Newtonsoft.Json.Linq`, and the `ZalviRia` service contracts.

The alias deserves care. It probably existed to resolve a name clash between two namespaces that both define `ExceptionMessageResourceManager`. If anything in the file still uses that name, dropping the alias could bring the ambiguity back or bind to the wrong type, so I check for remaining uses before removing it. The sibling `Jobs.Alsaria.Protocol` namespace is not visible automatically from `Login`, so its removal also depends on there being no remaining references. No behaviour is meant to change. A clean build of the module is the real check, and the existing login tests should pass unchanged.